In the medical-debt data-access class, several query methods hold their result in a local named `data1`. This sits right next to the class's `data` member, the object that actually runs the SQL. So lines like `data.ExecuteDataset(..., data1, ...)` are easy to misread, and a slip of one character would silently pass the wrong object. Please make the local result variable in these query methods clearly distinct from `data` and consistent with how a returned dataset is usually named. Nothing should change in behaviour, queries, parameters or table names.

Three query methods build a result container locally. One loads the debt rows for a given INHOSID and INHOSTIMES into a typed ForegiftRecordData. The other two use a plain DataSet: one joins H_MEDICALDEBT with the leave-hospital, patient and office tables using a caller-supplied condition, and the other fetches a single stay by INHOSID and INHOSTIMES. All three fill the container through `data.ExecuteDataset` under a fixed table name and return it. The container is always called `data1`, while the member doing the work is `data`. Read quickly, the two names look almost the same, and an edit that types `data` where `data1` was meant would still compile wherever the types happen to fit.

This is purely a naming problem, so I only want to rename the local. I'm choosing `ds`. It is short, it reads as "the dataset being returned", and it no longer shares a prefix with the `data` member. Something like `result` would also work. Renaming the member instead would touch every method in the class and possibly other code that relies on it, which is far more churn than the confusion justifies. The local is private to each method, so renaming it is contained.

Before renaming, I have to make sure `ds` isn't already a parameter or another local in any of the three methods. A clash would either fail to compile or quietly shadow something. In the typed version, the variable keeps its ForegiftRecordData type and stays what is returned. The rename has to cover every use in each method: the declaration, the argument to ExecuteDataset and the return statement. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. The table names "H_MEDICALDEBT", "H_MEDICALDEBT_All" and "H_MEDICALDEBT_ByINHOSID" must stay exactly as they are, because callers probably index the returned set by those names. The SQL text, the parameter names and the try/catch structure stay the same as well.

Other methods in this class may still use `data1` or a different name for the same purpose. I'll look through the rest of the file and decide whether to rename them too for consistency, but I won't change anything that isn't a local result variable. No other file should need to change, since locals aren't visible outside their method.

A test here should show that nothing observable moved. For each of the three methods, it should run against known fixture data and check that the returned object has the same type, contains the table under the same name, and has the same rows and columns as before, including the ORDER BY H_MEDICALDEBT.ID ordering in the filtered query. A clean build is the main check that no stale `data1` reference is left behind.